The page header and the keyword links render the user's native name and keyword text straight into HTML. Names or keywords containing characters like <, &, quotes, spaces or # break the markup or the search links. They should display literally and link correctly.

Right now the logged-in branch builds loginHtml with string.Format and drops this.User.NativeName into both the title attribute and the link text unchanged. The keyword loop concatenates item.Key and item.Value into the MoreOtherProducts.aspx query string and reuses item.Key as the anchor text. These values are probably user-entered or admin-entered text, so any markup or URL-significant characters pass through as-is. That mangles the rendered list or splits the query string at an & or #.

The fix is to encode at the point of output rather than clean the data where it is stored. For the displayed name and the anchor text, I'll use HttpUtility.HtmlEncode. For the key and value in the query string, I'll use HttpUtility.UrlEncode, so the receiving page gets them back intact when it reads them. I still need to check that MoreOtherProducts.aspx reads key/value through the normal request decoding and doesn't decode them a second time. The title attribute is single-quoted, so I should confirm how HtmlEncode treats apostrophes before relying on it there. A test should render a name and a keyword containing <, &, a quote and a space, then assert the HTML shows them literally and the href round-trips them.